Picture collections break when the base file name has no extension. Building the search pattern fails, so the collection cannot be browsed at all. Names without an extension should work, with the serial or time stamp matched at the end of the name. Separately, showing a collection image leaves the source image file held open, and that handle should be released.

The constructor builds _pattern by splitting p at p.LastIndexOf('.') and putting "_*" before the extension. When p has no dot, LastIndexOf returns -1, and Substring(0, -1) throws. So an extensionless name cannot open a collection. My fix treats a missing dot as a split point at p.Length, which gives p + "_*" and matches names with a suffix on the end. That keeps one expression for both cases. One caveat is that a dot inside a directory part of p would still be picked up, and I'm not sure what p can hold, so that needs a look. A test should check the pattern for "foo.jpg" and for "foo".

In ShowCollectionImage, the new Bitmap(imagepath) is passed straight into ScaleImage. A Bitmap keeps its file locked, so this leaks the handle. I'll keep a reference to the source and dispose it only when the returned image is a different object. ScaleImage might return its input unchanged, and disposing it then would break the picture box. The image the picture box held before is still not disposed, which probably deserves a follow-up.